In the remote agent configuration dialog, a mistyped address or port (non-numeric text, or a port like 99999) makes clicking OK throw. The user should instead see an "Invalid Address" error message, and the dialog should stay open so they can fix the entry.

Right now cmdOK_Click builds the IPEndPoint from IPAddress.Parse on txtAddress and Int32.Parse on txtPort before it assigns any Entity field. Bad input therefore leaves Entity unchanged, but the exception escapes the click handler. The parse already runs first, so I only need to catch around that one statement, show ex.Message in a MessageBox titled "Invalid Address" with an error icon, and return before the community, version or close logic runs. Depending on the input, three exceptions can come out: FormatException, OverflowException, or ArgumentOutOfRangeException when the port falls outside the range IPEndPoint accepts. Catching SystemException covers all three in one clause. I'll update the comment so it says the error is shown and the dialog stays open.

The sample test should set the port to "99999", click OK, and assert that the form is still visible. It should also check that the recorded dialog output contains "Invalid Address: ". To capture that, the test keeps a reference to the list it passes to AnswerDialogs. After that it enters a valid port and carries on with the normal flow.